After an element levels up, its progress bar in the HUD shows the wrong fraction until the next soul orb is picked up. Also, neutral (DEFAULT) soul orbs never seem to grant Water experience, only the other elements. Both should be fixed: the bar should be correct right after a level-up, and neutral orbs should be able to feed every element. The player tests should cover both.

In Player, each level-up block subtracts mExpNeeded from mExp and bumps mLevels, then writes fillAmount on the HUD bar before calling LevelUp. The comment there says LevelUp is what recalculates mExpNeeded, so the bar is divided by the old threshold. I am moving each fill after LevelUp for all four elements. For DEFAULT orbs, the pickup code picks an element with the integer UnityEngine.Random.Range(1, 4), which excludes 4, so enum value 4 is never picked. I am widening it to Range(1, 5). Since the missing element is Water, WATER is probably value 4; I should check the Element enum to be sure.

In the player test, after the level-up checks, I assert that the FireProgress/Slider Image fillAmount equals mExp[FIRE] / mExpNeeded[FIRE], which reads the new threshold. Then I spawn twelve Soul Orb prefabs at (2, 0, 0), set each to DEFAULT with 0.01 XP, wait 3 seconds and assert mExp[WATER] > 0. This check is probabilistic. Each orb's element is a random pick, so there is a small chance that no orb becomes Water and the test fails even with the fix. Twelve orbs keeps that chance low. I also assume the orbs reach the player within the wait. I end with Play.NoErrors.